There is no end-to-end coverage of the prompts the main menu shows a player after matches. After the first won match, a player without a linked Facebook account should be invited to connect for 1000 NuCoins. Connecting should link the account on the server and confirm the coins. At the fifteenth match, the game should ask for a store rating. Once the player has rated, later milestones such as the fifty-first match should not ask again. These prompts drive growth and coin grants, so a regression in any of them would go unnoticed.

The settings tests already start the game and drive screens by name through Run("click …"), waiting with Until on Current and Overlay. They check audio and music, but nothing plays a match and comes back to the main menu. The prompts after a match fire on the return home, so a test has to walk the whole loop. That loop is main menu, pack list, pack info, a bot match, rewards, summary, and home. I'll factor it into a small PlayAMatch helper, because I need it twice. It reuses ShareTests.WinBotMatch for the match itself instead of reimplementing the answering.

To keep the match short and deterministic, I'll set Server.BotChallengeTimeoutSeconds to 1 and Server.BotCorrectAnswerPct to 0, and pass "--speed", "4". The push test does the same. For Facebook I'll start with "--fb-user" 1001 and "--fb-name" "Fay Book". For the rating I'll pass "--rate" HS_RATE_ALERT_SUCCESS, so the Helpshift stub reports success and records the URL it opened.

After the first match the test should wait for FacebookConnectOverlay and check its text. Then it clicks GameManager.CreateFacebookSession and waits for CoinsUnlockedOverlay. It should then assert three things: the 1000 NuCoins text, that the server player's LinkedIds["FACEBOOK"] is "1001", and that no rate URL has been opened yet. That last check catches a rating prompt firing too early.

Fourteen real matches would be too slow, so I'll set PlayerPrefs "PlayedMatchesCounter" to 14, making the next match the fifteenth. The test then waits for PlayerPrefsWrapper.RatedSuccessful, checks the market URL, and checks that the main menu stays current. For the rated case I'll clear LastRateUrl, set the counter to 51, and return to the main menu through options and back without a match. No URL should appear, which pins down that a player who has rated is not asked again.